The internal dictionary helper that reads an integer entry with a fallback default is named SortEditor. The name says nothing about what the helper does, so every call site that reads /Count, /Ff, /Rotate and similar keys is misleading. Give it a name that states what it does.

SortEditor on the COS dictionary just forwards to GetKeyValueAsInt(key, defaultValue). That method returns the number as an int, or the default when the entry is missing or not a number. Nothing about it sorts or edits. In this file the outline code reads /Count through it in two places. One is the insert path, where a positive count grows and a zero or negative count moves away from zero. The other is the removal path, where a positive count shrinks and any other value moves toward zero. The confusing name invites misreading that sign logic.

I'm renaming it to GetIntValue, to sit beside the existing GetStringValue, rather than inlining GetKeyValueAsInt everywhere. That keeps the call sites short and consistent. Behaviour is unchanged, so the defaults (0, -1, 1) at each caller stay as they are. Every caller across the project has to switch in the same step, or the build breaks. Existing tests of outline counts and field flags should pass unchanged. A search should confirm that no SortEditor references remain.